The view-support tests are meant to check the template plumbing: splitting a template into page HTML and merging it back. Today they also drive the HTML editing control, its browser ActiveX host, the colour text editor, the item navigator and the tag locator. That pulls the whole HTML-editing layer into this test class and ties these tests to a live browser document and control selection. I want this class to cover only the split and merge round trip, free of the editing layer, with a test name that says what it actually checks.

Right now ViewSupportTests imports the wadhtmlediting namespace next to pageobjects and wadrtfservices. Several tests depend on it. TextManipInsertsAndRemovesMovingTheCaret builds a WADRTFISColorEditor and checks the text and SelectionStart after Insert and Remove. NavigatorAndTagLocatorGoToTheItemsTags loads the template XML into that editor and walks a WADMDItemTextNavigator, using WADTagLocator.PositionCursorOnTag to select each tag. EditingControlAnswersTheDOMAndRaisesSelectionChanged sets HTML on a WADctlWADHTMLControl, queries the mshtml DOM, selects a div through AxCWADMXBrowser21, deletes it with ExecCommandNoPar(17) and expects the SelectionChanged types "Control" then "None". SplitThenMergeGivesBackTheTemplateAndTakesTheEditedPage does a plain split and merge round trip first. Then it loads the split HTML into the editing control, deletes the paragraph, drops a new button item div, injects it with InjectandAssignItem and UpdateItemAfterInjectionReturningKey, and merges the edited page back.

The problem is scope. Everything after the first round trip depends on a hosted browser document, live selection and timing of selection events, not on the split and merge logic. When one of those fails, the cause sits in the editing layer, yet the report names a view-support test. The combined split/merge test is also misnamed: its second half checks editing, not merging.

I keep the part that is pure template logic. SplitThenMergeGivesBackTheTemplate creates the template, records the original OuterXml, splits it and checks that the HTML contains the CHART_1 div. It then merges that HTML back with SplitTemplate2XML and asserts the XML is unchanged. That needs only WADSplitTemplate and the template XML. I considered keeping a smaller edited-page check using string edits on HTMLText instead of the control. But the injection path goes through HTMLDocument and IHTMLElement, so it cannot be tested without a real document. The cleaner line is to drop that half from this class.

Once those tests go, nothing in the class needs wadhtmlediting, so that import goes. The pageobjects and wadrtfservices imports stay. The other tests and helpers in the class, such as NewTemplate, stay as they are. I still need to check whether the removed helper usages, such as mshtml and Xml types, leave other imports or project references unused here. I should also check that no other test in the class quietly relied on the editing types.

The editing behaviour these tests checked is worth covering: caret moves on insert and remove, tag navigation, DOM queries through the control, deletion via command 17, and injecting a dropped item. Probably the right place is the window-level view tests, which open a real template window. There, the main window settles before the user starts, since the start page maximizes itself after 500 ms. I want to note that in ViewTests' OpenWindow so the wait loop there reads as intended. Whether each removed assertion already has an equivalent there still needs a look, and I don't assume it does.

What the remaining test must pin down is exact: splitting produces HTML with the item's div keyed as SAPBI:item:CHART_1, and merging that same HTML back yields XML identical to the original OuterXml. That makes any loss or reordering of item, data provider or parameter nodes in the round trip visible.